The icon-download callback still increments an `_assetFinishedIndex` counter that nothing reads. The tree-building check already relies on the size of the icon dictionary. Please drop the dead counter and make the comment describe the condition that is actually used, so readers aren't misled.

In the download callback, `_assetFinishedIndex` is incremented for every object whose name is a key of `_curIconNameToTypeDict`. The gate that builds the tree compares `_curPrefabNameList.Count` with `_curIconAssetDict.Count` instead. The comment above it says the tree is built "when the count reaches" the list length, which suggests the counter matters. It probably does not, though I still need to search the rest of the class to be sure the field has no other reader.

I'll remove the field and the increment and reword the comment to say the tree is built once the stored icons number the length of `_curPrefabNameList`. I prefer this over wiring the counter into the condition. The dictionary count is more robust because a duplicate download overwrites the same key rather than inflating a count. Behaviour stays the same. A test should check that the tree builds exactly once when every prefab's icon has arrived, including when one icon is delivered twice.